SolidTime's deltaTime is wrong whenever a frame takes a second or longer. It compares only the millisecond part of the two clock readings, so a 1.5 s hitch reads as 0.5 s. Anything driven by deltaTime then drifts or jumps. deltaTime should reflect the real time elapsed between frames, however long the gap.

Update stores the previous DateTime.Now in lastTime and subtracts lastTime.Millisecond from currentTime.Millisecond. That field only runs from 0 to 999. The negative-case fix of adding 1000 handles a single rollover into the next second, but any gap of a whole second or more is folded back into the 0 to 1 second range. I'll compute deltaTime from the TimeSpan between the two readings, using TotalMilliseconds cast to float, so whole seconds and minutes count.

Subtracting full DateTimes brings its own edge case. currentTime starts at the default DateTime, so the first Update would report a gap of centuries. Setting currentTime in Start fixes this, and the first delta becomes the time between Start and the first Update. The existing check that adds 1000 when deltaTime is negative now only fires if the system clock moves backwards, and it still needs a look. A test should pin down that a 1500 ms gap gives 1500 and not 500, that 950 ms to 20 ms across a second boundary gives 70, and that the first frame gives a small value.